Acquisition and post-processing for a sample run still assume the focus and overview channel is "GS". Our assays now use DAPI as the nuclear counterstain for focusing and overview. Exposure tables therefore have a DAPI channel and no GS channel, and building the combine task fails with a missing-key error. The focus and overview logic should use DAPI. Cycle 0 should contribute the DAPI focus channel, and later cycles should leave DAPI out of their biomarker lists.

Today the constructor sets both m_overviewChannel and m_focusChannel to the literal "GS". The combine-task builder maps every logical channel to its excited band and then indexes channelMap["GS"] to find the focus band. Its comment says this throws KeyNotFoundException when the exposure table lacks that channel, and that is exactly what happens with DAPI-based tables. The cycle-0 branch also appends "GS" as output channel 0. The normal-cycle branch drops "GS" from orderedLogicalChannels before filtering on MarkerType.Normal. If only the lookup changed, DAPI would show up among the normal biomarkers, so the literal has to change in all five places along with the comments. I considered pulling the name into a setting, since m_focusChannel already exists. But the builder indexes the literal directly, so I am doing a plain rename to DAPI for now and keeping the missing-channel failure explicit.

The other files that carry the same assumption, such as scanner filter pairs and exposure or marker tables, probably need the same rename and still need a look. An edge case is a normal cycle whose only channel is DAPI: after the exclusion it has no normal markers and adds no input, which the existing comment already allows for. Tests should pin down three things. A DAPI-only exposure table builds without throwing. The output channels start with "DAPI". DAPI never appears among the normal-cycle biomarkers.